The main window's view model is harder to read than it should be. Local names mislead: the range editor is held in a variable called `action`, and the first player's card slot sits in a variable called `firstStake`. Culture and number-style types are written out with their full namespace at every use. The window code-behind has the same kind of noise. I want these tidied so the code reads plainly and reviewers are not thrown by wrong names. Behaviour must not change at all: results, formatting, seed parsing and cell weight toggling stay exactly as they are.

The view model's constructor adds two players and selects the first. It then copies `Players[0].FirstCard` into a local named `firstStake` and passes that to `SelectSlot`. The value is a card slot, not a stake, so the name sends a reader looking for betting logic that does not exist. In `PressWeight`, `SelectedRangeEditor` is read into a local called `action`, and its `Cells` are then indexed by that name. Nothing in the method is an action. It is the range editor, and the comment about toggling a cell to 0 reads oddly next to `action.Cells[index].Weight`.

The other irritation is `System.Globalization.CultureInfo.InvariantCulture`, spelled out in full in several places: the calculation mode description, the invalid board label, the new player name, the summary text, the ranking strings, and `ParseSeed`, which also spells out `System.Globalization.NumberStyles.Integer`. The file already has using directives at the top for other namespaces. The fully qualified names make the `string.Create` calls wrap more than they need to and hide the part that matters, the format string.

My plan is to add a `System.Globalization` using and shorten every one of those references to `CultureInfo` and `NumberStyles`. I will rename `action` to `editor` in `PressWeight`. I will also drop the `firstStake` local and pass `Players[0].FirstCard` straight into `SelectSlot`, since the variable adds nothing once its name is gone. I could have renamed it to `firstSlot`, but a single-use temporary only earns its place if the name tells the reader something, and the property name already does. In `PressWeight` I keep the local instead of reading `SelectedRangeEditor` several times. The property is read once, then null-checked, bounds-checked and indexed, and holding it in a local keeps those checks against one value.

The window code-behind gets the same treatment. In `FitToScreen`, the one-letter `s` for `Screens.Primary` becomes `screen`. Qualified `Avalonia.Size`, `Avalonia.Thickness`, `Avalonia.Visual` and `System.Math` references become short names. Before I rely on those short names, I need to check the usings and any type names in scope there that could clash. If nothing clashes, this is purely cosmetic.

The edge case I care about is name resolution. Adding `System.Globalization` must not make any existing simple name ambiguous. The file also imports the `PokerEquity.Core.Cards`, `Equity` and `Ranges` namespaces. I probably have no `CultureInfo` or `NumberStyles` of my own there, but that still needs a look, because an ambiguity would show up as a build error, or worse, as quiet rebinding. Every string must still be formatted with the invariant culture. The `N0` and `0.00` formats, the "Player N" naming and the board labels must come out byte-for-byte the same.

No new behaviour needs a test, but the existing tests should keep covering the paths I touch. `PressWeight` should still return 0.0 when a cell already holds the selected weight, and the selected weight otherwise. It should still return `SelectedWeight` when there is no editor or the index is out of range. `ParseSeed` should still reject empty or non-integer text. The summary and ranking text should still use invariant formatting under a non-invariant current culture. If any of these lacks a test, a culture-sensitive assertion on the summary string is the cheapest way to pin the refactor down.